When the same domain appears in an input list with different letter case, such as "example.test" and "Example.TEST", it is treated as two domains. It is counted twice and looked up twice, which duplicates output rows. Domain names are case-insensitive, so each domain should be counted and looked up only once, whatever its case.

Each view model that cleans up domain input (MyDomainsViewModel, AdvancedLookupViewModel, DomainQuickScanViewModel, DomainProfileReportViewModel and the shared LookupListViewModel) normalises entries, drops nulls and then calls a plain Distinct(). That default comparison is case-sensitive. The DomainProfileReportViewModel summary even says outright that "A.com" and "a.com" both stay. So DomainCount and the lookup list can both include mixed-case copies of one domain. I could lower-case inside each normalise step instead, but that would change what the user sees in the rewritten text box. Passing StringComparer.OrdinalIgnoreCase to each Distinct call removes the duplicates and keeps whichever spelling appears first. Ordinal is fine because the text is a domain name, not a culture-aware string. I also need to update that summary so it no longer contradicts the behaviour.

For a test, the MyDomains script test should take input with "example.test" and "Example.TEST". It should assert exactly two output lines, the header plus one row, and keep the existing checks on the header and the DMARC suffix. I probably need to check that the script path goes through the same de-duplication.